After reconnecting the viewer, server messages such as the authentication challenge get handled more than once, and the duplicates grow with every new connection. Each viewer session should respond to each incoming message exactly once, however many times the viewer has reconnected.

Right now ViewerCoordinator keeps one MessageRouter for its whole lifetime, created at field initialization and marked readonly. SetupMessageHandlers calls StartRouting on the web socket and then subscribes to events such as OnChallenge with lambdas. If SetupMessageHandlers runs on every connection, which is probably the case, each reconnect adds another copy of every handler to the same router. So a single challenge triggers one async handler per past connection. I could track a "handlers attached" flag or unsubscribe each lambda, but the handlers are anonymous lambdas that are hard to remove. Building a new MessageRouter at the start of SetupMessageHandlers gives each session a clean set of subscriptions. That means the field can no longer be readonly.

I still need to check whether the old router keeps routing after StartRouting is called on the new one. It might stay subscribed to _webSocket or hold resources that need stopping or disposing. Any other code that holds or uses _messageRouter should also be checked, so it doesn't keep pointing at a stale instance. A test should connect, reconnect, send one challenge, and assert the handler runs exactly once.